On the daily lucky draw page, choosing to top up gems opens the payment popup on the gift tab instead of the gem tab. A "gem" redirect should land on the gem tab, like the other pages that open this popup.

When the redirect popup's redirectPage contains "payment", the daily lucky draw page opens PopupPayment and picks its tab with a Contains("gem") check. The coin branch is correct, but the gem branch assigns PopupPayment.PopupTab.Gift. A gem redirect therefore shows the wrong tab. The comment above that line also says "gift tab", so the mix-up probably started there. The comment needs a look so it does not keep describing the wrong behaviour.

Every page with this redirect handling is being moved to one shared pair of tab names, Gem and Coin. This includes the lucky draw, inventory, fridge, furniture, facility and transaction pages. So I point the gem branch at PopupTab.Gem and the other branch at PopupTab.Coin rather than keeping a separate value on this page. The enum itself probably needs to expose those names, which I still need to check. A test should pin down two cases. A redirectPage containing both "payment" and "gem" must set popuptab to Gem. A "payment" redirect without "gem" must set it to Coin.